When RevitOps loads on a host where WPF's PresentationCore can't be loaded, building the ribbon fails while making the badge icons. The buttons should still appear with their text labels, so the add-in stays usable without icons instead of failing.

The ribbon helper builds each PushButtonData in an object initializer that sets ToolTip, LargeImage and Image together. The two images come from CreateBadgeIcon at sizes 32 and 16, and that probably draws through WPF types. On a host without PresentationCore, the type load fails when that code is compiled or run. The whole button then fails and never reaches panel.AddItem. A try/catch around just the CreateBadgeIcon calls inside the same method may not be enough. The JIT can resolve WPF types when it compiles the enclosing method, before the try is entered.

So I move both image assignments into a separate small method, SetBadgeIcons. I call it inside a try that catches only FileNotFoundException or TypeLoadException. Any other failure in icon drawing still surfaces. The tooltip stays in the initializer, and the button is added whether or not the icons are set. This matches how window registration is being split out in the service setup.

A test should confirm two things on such a host: the button is still added, with null images and its tooltip set. On a normal host, both image sizes should still be assigned.